Two iOS Info.plist setup tasks misbehave when re-run over a plist that earlier runs or other tooling already touched. The VK login setup fails when an existing URL type has another vk-looking value listed before its CFBundleURLName. Switching the theme setup from dark to light leaves VALTADEXIsDarkThemeSupported still true. Both should update the existing entries cleanly so repeated builds give correct plists.

The predicate overload of AddOrSetValue removes the first entry whose value matches, whatever its key, and then calls dict.Add with the given key. If the matching entry sits under a different key, the target key is still in the dictionary, and Add probably throws on the duplicate. A URL type whose CFBundleURLIconFile "vk-icon" comes before CFBundleURLName "vk111" probably triggers this, assuming the predicate matches vk-prefixed values. I am keeping the first-match removal and changing only the final step to the plain AddOrSetValue, so the key is set whether or not it already exists. I am also updating the doc comment to say "sets". Rewriting the loop to match on the key as well would change behaviour other callers may rely on, so I am not doing that.

In the themes task, the light branch sets UIUserInterfaceStyle but never touches VALTADEXIsDarkThemeSupported, so a true value from an earlier dark run survives. It should also set that flag to false. The tests should cover both fixes. One starts from a URL type with the icon key first, runs with AppId 777, and expects a single entry named vk777 with schemes vk777. The other runs dark, then light, and expects the flag to be false.